The add and remove accessors of the closing event in the window controls use opaque local names like eventHandler, eventHandler2 and value2. That makes the lock-free compare-and-swap loop hard to follow and easy to break when someone edits it. Rename the locals so the loop reads clearly, without changing how handlers are added or removed.

Both accessors implement the usual lock-free update of the onClosing delegate field. They read the field, combine the incoming handler with that snapshot (or remove it from the snapshot), then try to publish the result with Interlocked.CompareExchange. If the value CompareExchange returns is not the snapshot they started from, another thread got in first and they retry. The logic is right, but eventHandler, eventHandler2 and value2 give no clue which variable is the snapshot, which is the freshly returned value, and which is the candidate. The loop condition, a reference comparison between two of them, is especially hard to check at a glance.

I'll rename them to currentHandlers for the value most recently read or returned, seenHandlers for the snapshot the candidate is built from, and newHandlers for the combined or reduced delegate. This is a pure rename. The (object) cast stays so the comparison remains by reference rather than through delegate equality, and the Delegate.Combine and Delegate.Remove calls and the loop shape stay the same. Nothing outside these accessors needs to change. Existing behaviour checks are enough: subscribing and then unsubscribing a handler, including from concurrent threads, should leave the invocation list exactly as before.